Several test classes each toggle device settings such as offline mode with their own try/finally, and they clear the variable afterwards instead of putting back what was there before. I want one shared way for these tests to do this, so they stay short and leave the environment as they found it.

In this file, the offline test for the weekly flyers sets PRILAREX_OFFLINE to "1" by hand. It opens "Encartes" inside a try and resets the variable to null in the finally. If the run already had the variable set, that value is lost for every later test. A markets test class already has a private With helper that saves the previous value and restores it, and other test files still carry their own copies of the same try/finally. So I am moving that helper into Device as a public With and calling it from here.

The only change is how the setting is applied. The phone still opens with registered: true, still waits for "Encarte da Semana" when cached, and still stops the phone inside the scope. The assertion on the "[toast] Sem Conexão com a Internet !" text from Printed() stays outside, as it is now. If an assertion inside the lambda throws, the variable is still restored. Once the edit is done, this file no longer needs System.Threading, so that using goes. The test should keep passing for both cached values.